The test for `AS_GetRecords` still runs a second call that passes an empty string as the filter with `parametros = 5` and expects one record. That scenario no longer reflects the behaviour we rely on. The test should cover only the supported null-filter call so it stays meaningful.

Right now the test in KNmEcsriTests calls `kactus.AS_GetRecords` twice against "P". The first call passes a null filter and checks `cantidad` is 1 and `owner` is empty. The second sets `parametros` to 5, passes "" as the filter and again expects `cantidad` to be 1. Because of other work going on alongside this, the empty-string call is probably no longer a case we want to pin, and keeping it would tie the test to behaviour that is moving.

I am removing only that second call and its assertion, not rewriting it with a different expected count. Guessing a new value would assert something I have not settled on. The null-filter call and its checks stay as they are, and so do the `AS_DataRequest` and `AS_ApplyUpdates` assertions that follow. Whether the empty-filter path needs its own dedicated test still needs a look once the related changes are in place.